In the simulated amendment form, adding a new ink and typing an HL beyond the allowed add/subtract limit is wrongly accepted. The check should reject the value for a newly added ink just as it does for existing ones: show the warning, set the cell back to 0, and skip recomputation. Otherwise users can quietly get past the configured limit.

checkChangeNumIsAllow returns 0 when the new HL is allowed. When it is not allowed, it shows a message and returns the last accepted HL for that ink, or 0 if the ink is not in lastListNameId. All three callers read a result of 0 as allowed. Two are the HL cell-edit paths, which then call reComputeByChangeHL, and the third starts timer1. The same value means both outcomes, so an ink added after the last compute that goes past the limit gets through. This also happens to any ink whose last accepted HL was exactly 0. The bug is the overloaded sentinel, not the limit logic.

I'll make "allowed" a negative value, -1, and change each caller to test for a negative result. An HL should never be negative, so -1 can't clash with a real last value. The rejection path can keep returning 0 for unknown inks, and that is the right value to write back. Adding an extra out flag would also work, but it would change the signature for little gain. I'll update the comment to match, and I still need to check that no other caller compares the result to 0. A test should add a new ink with HL 30 against a limit of 5, run the cell-end-edit handler, and check that one warning is shown and the cell goes back to "0".